The printing path in the hierarchy code sets up the printer and the default page margins through a tangle of redundant local variables. Several aliases point at the same Margins object, and one margin value goes through a double and back. It works, but it is hard to read and easy to break. Simplify it while keeping the landscape default and the 75 margins exactly as they are today.

Today, after the print dialog returns OK, the code copies PrintDialog1.PrinterSettings into a local PrinterSettings1 and only then assigns it to PrinterSettings. The local adds nothing. The margin setup is worse. PageMargin1 through PageMargin4 are all fetched from PageSetupDialog1.PageSettings.Margins, and PageMargin5 is yet another copy of PageMargin3. OtherMargin is stored in a double, PageMargin_Right, and cast back to int. Top, Right, Bottom and Left are then set on different aliases. Whether these names all point to one Margins instance depends on whether the Margins getter hands back the same object on each call. If the getter returns the same instance, all four sides land on the settings the dialog shows. If it returned fresh copies, the writes could be lost. I believe it returns the stored instance, but that is worth confirming, because the single-reference form needs it just as much as the old code did.

I'll fetch Margins once into one variable and assign Top from TopMargin. Right, Bottom and Left get OtherMargin directly, with no trip through a double. The print dialog result goes straight into PrinterSettings. Behaviour should not change: landscape stays true, all four margins stay 75, and the early return on a cancelled dialog stays in place. Nothing else in the file has to change. A test worth having checks that after setup, PageSetupDialog1.PageSettings.Margins reports 75 on every side and Landscape is true.